Environment event coroutines are started by building a string from the event name plus "CR". Two of them, SpawnItem and EnemySpawn, have coroutine names that break that pattern, so each needs a special-case remap in two separate places. Make every event's coroutine name follow the plain "<event name>CR" convention. Adding or changing events should then not mean keeping a hand-written exception table in sync.

The setup loop appends "CR" to each entry in eventCoroutines. It then patches two results: "SpawnItemCR" becomes "SpawnItemEventCR" and "EnemySpawnCR" becomes "SpawnEnemyEventCR". The switch over EnviroEventType does the same mapping by hand, assigning "SpawnItemEventCR" and "SpawnEnemyEventCR" while the other cases, like "BirdsFlyingAboveCR", follow the plain pattern. The mismatch comes from the two coroutine methods, SpawnItemEventCR and SpawnEnemyEventCR. The coroutines are probably started by string name, so every string has to match a method name exactly. Editing the strings in only one place would leave the other path starting a method that does not exist.

The simplest fix is to rename the methods to SpawnItemCR and EnemySpawnCR. Then the generic "+ CR" rule produces the right names, the remap branches go away, and the switch assigns the conventional names. I prefer this to a lookup table for the exceptions, because a table keeps the inconsistency alive. The method bodies stay unchanged. I still need to search the project for any other string or direct reference to the old names, for example StartCoroutine calls or inspector-configured strings. A test should check that every name the setup loop builds, and every eventCR the switch assigns, resolves to an existing method, especially for SpawnItem and EnemySpawn.